Igor's remote commands connect to whatever machine answers at the configured hostname, without checking the key it presents. The first key seen for a host should be remembered, and a later connection showing a different key should be refused with a clear error, so that Run never proceeds against an unexpected machine.

Right now both connection paths create the SshClient and the ScpClient with nothing attached to HostKeyReceived, so any host key is accepted. I will attach one static handler to both clients on both paths, the password-based one and the key-file one. It keeps a known_hosts file in the user's folder (userDir): if there is no line for the hostname yet, it appends one; if the stored line differs, it prints an IDE-style error naming the host and the file and marks the key as not trusted. A missing file counts as no entries. Lines match on the hostname followed by a space, so one name that is a prefix of another does not match.

The test reads the remote hostname from devices.json and writes a known_hosts entry for it with a made-up ed25519 key. It then expects Run to exit nonzero, the output to contain "The host key of <host> differs", and the example game's greeting never to appear.